In the TraitUM class, the field that gathers the entries flagged as anomalies is named as if it held UM codes. In fact it holds the Finess Géo values of UM/Finess pairs found in the duplicate check, and those values are later compared against the Finess column of the input rows. The misleading name makes that matching logic harder to read and invites mistakes. The field's name should say what it really holds. Behaviour must not change.

The private field _listeUmOut is documented only by repeating its own name. It is created empty where the duplicate UM/Finess pairs are collected. For each distinct UmFinessPair it receives sCplMsg.fgeo, the Finess Géo, and never sCplMsg.um, even though the warning message lists both. Further on, the loop over dtEntree rows takes each entry as sFinessEnErreur and compares it, trimmed, with the row's CHAMPFINESS value. So the content is Finess Géo codes, and the "Um" in the name points the reader the wrong way.

I'll rename the field to _listeFinessGeoOut and give its summary comment the same name. Every use in this file changes with it: the declaration, the instantiation, the Add inside the foreach over listUM.Distinct(), and the count and index accesses in the nested loop. I'll keep it a List<string> and leave the logic alone. Changing what gets stored, for example adding UM codes, would alter the matching and is not what is wanted. The field is private, so other classes should not refer to it, but a quick search of the project is still worth doing.

The edge cases stay as they are. The list is created fresh before the listUM.Count check, so it is empty when no anomalies are found. The later loop still dereferences it, so that loop probably depends on the anomaly check having run first. A test should show that the same rows are matched and rewritten before and after the rename, given input with duplicate Finess entries.